Two UI tests, the manual delivery through BT_CONSEGNAMAN and the notification sent with BT_INVIO, do not press the dialog's button directly. They post the click to run later and gather any exception into a list by hand, and that list is checked after the run. The indirection makes the tests harder to read. It also moves failures away from the point where they happen. The tests should press the dialog's button the same way they press every other button. Any failure should surface through the normal UI run, and the existing assertions on message, ids and stored rows should stay as they are.

Today both tests use ClickLater. It wraps Ui.Click in dlg.BeginInvoke, so the button runs only after the dialog-opened callback returns. Any exception is caught into a shared failures list and the dialog is closed, and after Ui.Run the test asserts that the list is empty. The comment explains why: the button's work opens its own message box, and the click was deferred until the dialog had finished answering. Ui.WhenMessage is registered before Ui.Click(main, ...), though, so the handler that records the message text is already in place when the dialog's button fires. Calling Ui.Click(dlg, "BT_OK") or "BT_INVIO" directly inside the dialog callback should probably let the message box be answered by that handler the same way. I still need to confirm that in the Ui helper.

I prefer the direct click over keeping ClickLater with better reporting. The deferral and the hand-made failure list copy work the harness probably already does: an exception thrown inside the dialog callback should travel out through Ui.Run and fail the test where it happens. That is better than closing the dialog and checking a list afterwards. I should still check how Ui.Run passes on errors from nested callbacks. If it swallowed them, the direct click would hide failures that ClickLater used to catch.

Once no test calls ClickLater, I delete it. I also drop the two failures locals and the two Assert.Empty(failures) calls. ClickExpectingNoMessage stays as it is, since it covers a different case: it closes any message box that appears and reports it. One detail in the first test matters. closed is read from dialog.Visible right after Ui.Click(main, ...). With a deferred click that reading depended on when the posted click ran. With a direct click, BT_OK finishes inside the dialog callback, so closed should reliably reflect the state after the button.

The assertions stay as they are. They are now what I rely on: message must equal Ok in the first test, the patient, district, mail and phone values in the second, and the DDR_Eroga totals for idpt 1001. These checks should show that the button's work really ran and that its message box was caught by WhenMessage rather than left open. If the direct click deadlocked, the test would hang; if the message were missed, message would stay null and the test would fail visibly.